Enemies in the play scene show no face. After a webcam picture is taken, only the player's face takes it, so the faces of EnemyA and EnemyB never appear in a stage. Enemy prefabs should carry a face, alternating between the EnemyA and EnemyB faces by part id, so captured pictures appear on enemies too.

The prefab builder gives each enemy part an Animator and places the HitGroundL and HitGroundR children at fixed offsets, but creates no face child. That is probably why the EnemyA and EnemyB materials in FaceMaterial are never drawn on anything, while the player shows its picture. I will add a "Face" child within the same enemy branch and hand it to FaceParts.AddApplyFace, the helper that probably already serves the player. The face type follows part id parity: even ids get EnemyA and odd ids get EnemyB. That gives a simple, predictable split across all enemy ids, with no lookup table to maintain. The header comment also needs a line that states this rule.

The test should start a user stage with enemies 256 and 257 near the start. It should assert that the SpriteRenderer material on each enemy's ApplyFace child is the same object as EnemyAFaceMaterial and EnemyBFaceMaterial respectively. It should also assert that both materials carry the captured picture in _SubTex and that the host logs no errors.